Nothing pins down that every player's connection receives the all-players available actions when seats do not line up with player order. For example, seat 0 of three may be empty while the players sit in seats 1 and 2. If the server delivered by seat index or list position instead of player id, one player could get nothing and the game would stall for them. I want a regression test that guards delivery by player id, whatever the seat.

The server sends each attached PlayerConnection the available actions for all players. The tests beside this one only cover applying actions such as settlements. Nothing checks delivery when seat numbers have gaps. A lookup that mixes seat index with list position would probably work in the usual 0, 1, 2 layout and fail only when seat 0 is empty. So I pick that layout: "me" as Human in seat 1 and "Vincent" as PermanentAI in seat 2. No production code needs to change for this. The goal is a test that locks in the id-based behaviour. I will run it to confirm it passes today.

The setup mirrors the singleplayer path. I create and start a firstisland game, load the scenario into a fresh CommonGameState with an empty GameStateInfo, and create a server from it. For each id I attach a LocalPlayerConnectionTransport that records that id when OnReceiveNewAvailableActionsForAllPlayers fires. The human gets the delayed Unity controller and the AI gets a CyrevioAIPlayerController. After Start I call TriggerExternalUpdate until something arrives, capped at 100 rounds so a broken delivery fails the test instead of hanging. The assertion takes only the first two entries. It expects "me" then "Vincent", so each connection was hit once in attach order, and later resends do not make the test flaky. I destroy the game logic at the end so later tests start from a clean server.